Tutorial five should move the player on to progress 6 whether the battle is won or lost. A lost tutorial must not leave the player stuck, and this must also hold when the main menu still carries the record of an earlier tutorial's win. Separately, after the tutorial that ends at progress 2 finishes with the chest opening, the deck panel should still take clicks. Both cases need tests so neither comes back: the tutorial flow is the first thing a new player sees.

The tutorial five test now gets to the end only by calling WinAndAssertSavedProgress(6), so the loss path has no coverage. The menu appears to decide tutorial progress from the previous battle's record, probably from its "tutorialEnd" tag. If a loss produces no such tag, or a stale one from an earlier win stays in C_GameManager.Instance.prevBattleRecord, progress could stay put or be set from the old value. The game-side handling of a lost tutorial still needs a look, so that a loss also advances progress and ignores an earlier tutorial's record.

In the test I plan to keep the phase assertions as they are and then replace the win with a loss. To reproduce the stale-state case on purpose, I will seed prevBattleRecord with a KeyTag "tutorialEnd" of "4". I will force the loss by dealing 1e6 damage to Tower(0).battleBatteries[2], wait for ConfirmButton, click it, and wait for 01_MainMenuScene. Then I will assert that Data.TutorialProgress is 6 and that the server file's PlayerTutorialProgress is "6". Checking both the in-memory value and the saved value catches a fix that updates only one of them. The old test name no longer fits, so I will rename it to mention the loss.

For the chest tutorial test, the existing assertions cover only the panels that should be gone, the chest that should be present and the saved "2". I will add a check that the GraphicRaycaster on the DeckPanel is enabled, because a raycaster left off would make the deck ignore clicks with nothing visible on screen. The TutorialBattle summary also needs correcting to say it runs until the tutorial's prefab in the battle rather than its first clip. The drag command is also changing so that a drag can start from a point and not only from a named object.